The doc comment above 家园面板, which describes the bottom bar's panels (talent tree, sea choice, shovel-all popup), has lines of uneven length, and one runs far past the others. It should be rewrapped to a consistent width so it reads cleanly. Its wording should not change.

The comment over 家园面板 describes three panels. The fishing talent tree, 天赋树UI, has its nodes under Scroll/Viewport/Content, named by their ids and built from one blank node prefab. The sea choice, 海域选择UI, has its list under 卡片滚动区/Viewport, with cards carrying name, quality and unlock texts. The last is the shovel-all popup with its two buttons. The wording is fine. The problem is the wrapping: the second line carries far more than the others, probably after an earlier edit that was never reflowed.

I am only reflowing the text to even line lengths and keeping every word and its order, so the meaning and the paths it names stay exactly as they are. The method body, starting with the 捕鱼天赋节点 prefab lookup, stays as it is. Nothing else needs to change, and since behaviour is untouched, no test applies.